When rigid-transform instancing replaces a mesh with a rotated copy of its prototype, a leaf node that has a non-uniform scale ends up displaced. The copy no longer sits where it did before instancing: its vertices move and the shape gets distorted. Instancing should never change where geometry appears in world space. A rotated copy under a node scaled something like (1, 2, 3) should come out with the same world-space vertex positions as it had before.

Right now ApplyInstancing splits nodes on a single test: whether the node has children. A bearer node gets a new child node that carries the residual. A leaf node takes the residual folded into its own TRS, computed as l_residual * l_old and passed through Matrix4x4.Decompose. The comment already admits that any shear in l_new is lost. Shear shows up whenever the residual rotation sits in front of a non-uniform scale, because scaling a rotated frame along different axes is not a pure scale-rotate-translate. So a leaf with Scale (1, 2, 3) silently gets the wrong pose.

I could try to detect shear after multiplying, or compensate in some way. The cleaner fix is to reuse the bearer path, which already keeps the residual on a separate child and leaves the node's own transform untouched. The condition becomes: the node has children, or its Scale components differ (X != Y or Y != Z). Exact float comparison is fine, since the only risk is treating a nearly uniform node as a bearer, which just adds a harmless extra child. With uniform scale the product has no shear, and I'll update the comment and the summary doc to say so. The test should build a rotated tetrahedron copy under a non-uniformly scaled, translated node, run detection with UseRigidTransform, then walk the node and its children and check that all four world positions are unchanged within a small tolerance.